The social test harness clears the test thread's synchronization context when it starts and never puts it back. Later tests on the same thread then run without the context the test runner installed. Each test's setup should leave that thread's context exactly as it found it once torn down.

The AppStart constructor calls SynchronizationContext.SetSynchronizationContext(null) so that web callbacks run on the engine loop's frames rather than being posted to the runner's context. Teardown resets EngineLoop, clears Context.firstContext and deletes the Work directory, but it never restores the synchronization context. Whatever the runner had installed on that thread stays null after the first AppStart. Any later test that awaits, and expects to resume on the runner's context, silently behaves differently depending on test order.

The simplest fix is to capture SynchronizationContext.Current into a readonly field before nulling it, and set it back as the last step of teardown. I put it last so the engine loop reset and directory cleanup still run with the context the test itself used. If Current was already null, restoring null does no harm. I assume teardown runs on the same thread as the constructor; I should probably check that in the fixture lifecycle. A test should pin down that Current after disposal equals the context that was current before construction.